The Post Breedings form has two faults. If a post is refused by validation and the user then closes the window from the title bar, the form reports that the post went through instead of being canceled. Under Mono, a small button on the form shows no caption because the default font is too large. Both should behave correctly, so that callers and users see the real state.

Right now buttonPost_Click sets canceled to false before any validation. Every check that fails returns early and leaves the form open, so after one refused attempt the flag is already false. A later close from the title bar then looks to the caller like a finished post. The fix is to clear canceled only just before the final this.Close(), once every check has passed. Any early return then leaves it as it was, which is probably true from construction; I need to confirm that. I'm not adding a reset in a FormClosing handler, because the click handler is the one place where success is known. A test should press Post, have validation refuse it, close the form, and check that canceled is still set. A second test should check that a valid post clears it.

For Mono, I'm setting the form's Font to Tahoma 8 so child controls inherit a size that fits a 20-pixel button. I'm also wiring Load to LoadForm. That method still needs a look to make sure it exists and does what this form expects when it opens.